The main-menu UI tests do not follow what a user does. They write grid cells directly, which skips the cell-editing path a person goes through. The general-information page-two test runs against a pre-seeded centre instead of one just created. Nothing checks that page one refuses to save an incomplete physical address. I want one test that follows the real journey: create a centre from the menu, fill both general-information pages by editing cells, hit each page's validation on the way, save, and confirm everything lists and reads back correctly.

The suite has two separate tests. ANewCentreIsCapturedSavedAndListed opens frmSelectSchool, answers the prompt with 700300003, clicks cmdNew, and fills gridCentre with SetText, including the cell at row 8, column 28. It saves, returns to the menu, checks the centre is listed, and reads back only the region cell. GeneralInformationPageTwoIsSavedAndReadBack sets gEmisnumber to the seeded 700100001, opens frmGeneralInfo2 directly, fills gridTimes with SetText, and checks the latitude rejection message and the save. The staff test also fills gridStaff with SetText.

The weakness is that SetText changes the cell value without going through the edit events a keystroke would raise. If the forms react to cell edits, for example by marking data dirty or running per-cell handling, the tests never exercise that. The page-two test also never passes through cmdNext from page one, so the hand-off between the pages for a newly created centre is untested. I want these tests to drive the grids the way a user does. That means a shared helper, TypeInto(grid, row, col, text), in the common test code, which still needs writing or checking there. I'll use it everywhere SetText is used now, the staff test included.

I'll merge the two general-information tests into one journey for 700300003 instead of keeping page two on the seeded centre. That removes the gEmisnumber assignment, since page two should receive the centre from page one through cmdNext. On page one I'll leave the cell at row 8, column 28 empty at first, clear Messages, and click cmdSave. I expect exactly "You must complete the physical address of the centre before you can save your data." Then I'll type "0001" there and save again. The database row should then hold name, accommodation type "2" for the "X" entry, region, town and email.

On page two I'll type the same cell values as the old test, with a latitude of -40. Saving must produce exactly "Latitude value must be between -35 and -22" and leave tbl_Duration_Operational empty. After I correct the latitude to -25.7 and save, the durations table should hold days 5 and hours 6 for 700300003, and the Latitude column in tbl_General_Information should hold -25.7. Messages.Clear before each failing save is what lets Single() prove only one message appeared. I don't clear before the successful saves, so that part is not pinned.

Next I click cmdMenu from page two rather than page one, then toggle optAll off and on so the list refreshes, and check 700300003 is listed. I'll read page one back, checking the name, the "X" in the accommodation cell and "0001", not just the region. That proves the typed values, including the late-corrected one, went through. Then I dispose it and open frmGeneralInfo2 fresh to check cells (9,8), (4,14) and (6,30) come back as "6", "150" and "-25.7". menu.Dispose moves to the very end because the menu has to stay alive for the whole journey.

The test should pin down three things. Both validation messages must fire on the real edit path. A rejected page-two save must write nothing. The final stored and reloaded values must belong to the newly created centre, not a seeded one. The staff test keeps its assertion that two tbl_StaffCount rows exist for 700100001. Only the way its cells are filled changes.